When synchronised karaoke lyrics are saved as an .lrc file, the time tags come out as bare minute and second numbers, such as "[1:5]". They have no zero padding and no hundredths. Any hours are dropped, and lines appear in whatever order the lookup returns them. Players expect "[mm:ss.xx]" tags in time order. The file should use that form, with minutes counted over the whole time span, and list lines by timestamp.

Right now toolStripButtonSaveKaraokeAsLrc_Click selects the Lyrics rows for the song by ID only, so the write order is whatever Select hands back. It then builds each tag from TimeStamp.Minutes and TimeStamp.Seconds. Those are TimeSpan components, not totals, so a line at 1 h 1 min 5 s is written "[1:5]". The hour is lost, the padding is missing and the milliseconds are discarded. The standard LRC form is two-digit minutes, two-digit seconds and two digits of hundredths.

I'll pass "TimeStamp" as the sort argument to Select, so the rows come back ordered without a separate sort step. For the tag, I'll take the minutes as (int)TotalMinutes, which folds hours in and truncates the fraction. I'll format that with "00", which pads but doesn't cap, so 61 minutes prints as "61". Seconds get the same "00" padding. Hundredths are Milliseconds / 10, also formatted "00", so 250 ms becomes "25". Integer division truncates rather than rounds, and I accept that. The header lines stay as they are.

The test should give one line a 1 h 1 min 5 s 250 ms timestamp and expect "[61:05.25]". Because of the sort, that line should come last. The other lines should match the "[00:ss.xx]" pattern.